Several test classes each carry their own copy of the same setup for driving the main window. Each copy points the backup path at a scratch folder, shows F_Main, and reaches private fields and handlers through reflection. The copies have drifted: different names, different binding flags, some inline. Tests that open the main window should share one way of doing it, so new tests do not copy it a fifth time.

Right now EditMailTests has its own Get, Call, Click and Open. SettingsDialogTests has a Get that looks only at non-public fields, plus Main and Menu, where Menu can only click a ToolStripItem. PrintTests has its own Get, and its Call always passes two nulls. One sales-list test writes robo_bk書込みパス, creates F_Main, shows it and invokes make_html2 all inline. Each place updates 個別_fileT before constructing the form, because the backups on exit have to land in a scratch directory. I'll move all of this into one internal static helper next to the other test infrastructure, taking the most general form of each piece. Get and Call search public and non-public instance members. Click handles menu items, link labels and anything else through OnClick. Open takes an optional backup folder and falls back to TestEnv.Dir() when none is given.

The callers then pull these in with using static. SettingsDialogTests swaps Main and Menu for Open and Click. PrintTests keeps its two-argument Call wrapper and forwards it to TestMain.Call. The inline test uses Open and Call. The existing tests are the check that behaviour is unchanged: same dialogs opened, same html captured, same print counts.